The add-child code in the CDS service stores HttpMethod.Put in a variable named postMethod, and a comment has to explain the mismatch. Other CDS files have similar naming slips. The names should match what the code does, with no change in behaviour, so readers aren't misled.

In the add-child path, the request to link a child is built with HttpMethod.Put. That method sits in a local called postMethod, which is passed to BuildRequest along with contentBase, the relative Uri, an empty CDSAddChildRequestParameters and the AppId. The comment above it admits the variable is named for POST even though the verb is PUT. The clean fix is to rename the local to putMethod and cut the comment down to the facts: PUT, no request body. Keeping the old name and relying on the comment would leave a trap for the next reader.

The rename is local, so BuildRequest and the metric tagging are untouched, and the same verb still goes out. As part of the same tidy-up, I'm fixing the misspelled getEnpointResponseContent in the upload path and the awkward cDSGetChangesResponse loop variable in the changes filter. None of this changes behaviour, so existing tests should still pass. At most, a test could check that the add-child request's Method is PUT.